The hint-list pagination code is harder to read than it needs to be. The variable holding the first hint number on a page has an unclear name, and the max-page calculation copies the whole hint table just to count it. A few method names elsewhere are also misspelled. I want these tidied up so the code is easier to maintain, with paging and game behaviour staying exactly as they are.

In GetHintDataList, `pPage` holds 7 * (page - 1) + 1. That is the key of the first hint on the requested page, not a page number, so I'm renaming it to `firstHintID` to match what the loop uses it for. The loop bounds stay the same: at most seven keys, stopping once i passes the entry count. So page 3 with 15 hints still returns only key 15. GetMaxPage builds a new dictionary by copying every pair from the static `hintSetting`, then reads its Count. Copying key-value pairs into a fresh dictionary keeps the same number of unique keys, so reading `hintSetting.Count` directly gives the same value without allocating anything. The divide-by-7 and remainder logic stays as it is.

While I'm at it, I'm fixing the `OnClickDorpBook` and `StillFadeOutafter` method names in the room and wall-hole controllers. I'm leaving the "OnClickDorpBook" flag string alone, because it is probably a key in saved user data and renaming it would likely lose progress. For `StillFadeOutAfter`, `Invoke` takes its name through `nameof`, so the call updates along with the method. A quick check should confirm that GetMaxPage returns the same results for hint counts that are and aren't multiples of 7, and that page slicing is unchanged.